The PLS (rising-edge) and PLF (falling-edge) pulse instructions misbehave in simulation. Their one-scan pulse is unreliable: an edge can be missed, or the output can be left on and never cleared. Each pulse coil should turn on for exactly one scan on the right edge of its input and then turn off. Ladder programs rely on these pulses to trigger counters, resets and set-type logic exactly once.

Right now the edge logic keeps its memory in two private fields of the object that runs the instruction. `beforePLvalue` holds the previous input, and `isLastPL` records that a pulse was sent so the next scan can send the OFF. That memory only carries over if the same object handles that rung on every scan. The element the simulator reads is `Info.Elements[i]`, passed by index, and nothing ties these private fields to it. Elsewhere the reset code built a throwaway `new LadderCoil()`, which suggests instructions are not always run on the element itself. I'll check which object the scan calls these methods on. Either way, any fresh or shared object loses or mixes the edge history, so the pulse misfires.

I'll store the previous input on the element itself, in `Info.Elements[i].beforeOfPF`, which already exists for this purpose. I'll drop `isLastPL` and decide whether to send the OFF from the coil's current `value`: if it is still on, turn it off. I'm not keeping a second flag, because it could drift from the real output. I still need to confirm that `value` here is the same state `OutY` sets for index i, which is likely only if `this` is that element. The first scan (`Simulation.times == 0`) should keep recording the input without pulsing. Tests should pin down several cases. PLS gives exactly one ON scan on a rising edge, then OFF. A held input does not retrigger. PLF does the same on a falling edge. No pulse fires on the first scan.